The console width of 150 columns is written in two places: once for centering text and once when the window size is set. If someone changes one and not the other, centered text no longer lines up with the window. There should be one value to edit.

Centering already uses the `CONSOLE_WIDTH` constant, set to 150. `SetConsoleSize` still assigns a literal 150 to `Console.WindowWidth`, and the constant's doc comment only claims the two values match. Nothing enforces that, so they can drift apart. I'll have `SetConsoleSize` use the constant and reword the comment so it says the constant is the single source for both uses. I won't centre on the live `Console.WindowWidth`, because the resize sits in a try block that ignores failures on small screens or redirected consoles. A fixed constant gives predictable layout either way.

While I'm in the file, the progress bar calculation casts `percentage` to double even though `width` is already cast, so the product is computed in double anyway. Dropping the extra cast leaves the result unchanged; for example, 149 at 50% still gives 74 filled cells. A test should check that the resize and the centering use the same width, and that the progress counts stay the same.